The switch controller keeps the origin point for its raycasts in a field called springPos. The name looks copied from the spring object's script and tells a reader nothing about what the switch is doing. The same leftover naming also appears in the teleporter and level-select scripts. I want the switch's own position variable named for the switch, so the code reads clearly and is easier to maintain. Behaviour must not change.

In Update, SwitchController builds a point half a unit above the object's transform and stores it in the private field springPos. That point is the origin of four Ray objects facing back, forward, left and right, and it is also passed to the matching Debug.DrawRay calls, which are scaled by sizeOfRay. The field is only written and read inside Update. "Spring" is misleading here, probably because the code was copied from a spring controller. I'll rename the field to switchPos. An editor rename is enough: it's a private, non-serialized field, so it doesn't appear in the Inspector and no saved scene data depends on its name. I don't want to pull the ray setup into a shared helper right now, because that would mix a structural change into what should be a pure naming cleanup.

I'm doing the same thing in the teleporter script. There springPos becomes teleporterPos, the parameters abc and abcd become ballPos, and the coroutine Wait12 becomes WaitToDisappear. In LevelSelectScript, ab becomes levelImage. Each rename needs every reference in the file updated, and I still need to check that no StartCoroutine call passes those method names as strings. Nothing observable should change, so the real check is that everything compiles and that the debug rays are drawn from the same place as before.